Slice deletion and negative end indexes on wrapped LoanStatementTransactionResponse lists remove or select the wrong items. A step of -1 removes a run that starts at start instead of ending there. A positive step skips elements because earlier removals shift the list. A negative end of -1 resolves to Count instead of Count - 1. Python-style slicing over these lists should match the expected semantics, so callers don't silently lose or keep the wrong transactions.

The slice-delete helper has two bugs. With step == -1, it calls RemoveRange(start, length). But a reverse slice runs from start down, so the contiguous block actually spans start - length + 1 through start. In the general branch, each RemoveAt shifts the later items left by one, yet listIndex still advances by the full step. The comment's own example shows the result: start 0, step 2, length 2 removes original indexes 0 and 3 instead of 0 and 2. For a positive step, the advance has to be step - 1 to make up for the shift. For a negative step, the removed item sits above the next target, so the index below is not shifted and advancing by step is already right.

Separately, the end normalisation adds Count + 1 to a negative end. That maps -1 to Count, not Count - 1 as Python does, so it has to add just Count. Edge cases to pin down in tests:
- step 1, where step - 1 is 0 and repeated RemoveAt at start is correct
- step -1 with start at the last index
- step -2 from the end
- end -1 on a 5-item list giving 4
- an end more negative than -Count, which still goes below zero and probably needs a look in the code that follows

The comments should also be updated to describe the corrected behaviour.